The enemy spawn point carries more state than it needs: a public hidden flag, tracking of a running respawn, and a special case for a missing prefab. It should simply create a fresh enemy under itself respawnTime seconds after its enemy dies, so the spawn point is easier to follow.

Today HideEnemy sets the public enemyHidden flag. It starts Respawn only when enemyPrefab is set and no respawnCoroutine is already stored. Respawn then waits respawnTime, instantiates the prefab under the transform, clears the flag and forgets the coroutine. I want the plain contract the summary describes: every death schedules one respawn. So HideEnemy just starts Respawn, and the flag, the stored coroutine and the null-prefab branch all go. I also drop the "it is hidden" wording from the class summary.

Removing these guards has costs I need to check. If enemyHidden is public, other code such as saving or UI may read it, and those reads have to go too. If HideEnemy fires twice for one death, two enemies will appear, so I need to confirm the enemy reports its death only once. A spawn point with no prefab would now fail inside Instantiate instead of doing nothing, so every spawn point in the scene probably needs a prefab assigned. A test should check that after HideEnemy, exactly one new child enemy exists once respawnTime has passed.